In this breaker-curve guider, the I2t step buttons become usable again when they shouldn't. There are two locks on them: one when Tsd is OFF, and one when Tr is 0.5 or 1. Each lock currently overrides the other. If Tsd is OFF, moving Tr to another value re-enables the I2t buttons. If Tr is 0.5 or 1, turning Tsd back on re-enables them too. Changing the curve resets Tr, but the buttons are left as they were. The I2t buttons should be enabled only when neither lock applies, so users can't change a setting that has no effect.

Right now two handlers in this file write to I2t_Add and I2t_Reduce, and each looks only at its own condition. The boxTr case enables the buttons whenever Tr is not "0.5" or "1". The boxTsd case puts them in one long chained assignment with Isd_Add, Isd_Reduce, boxIsd and boxI2t, all keyed on newTsd == "-1". Whichever handler runs last wins, so one lock can quietly undo the other. The curve-change path sets Tr to the last TrArray entry and updates boxTr, but it never touches the I2t buttons. That leaves them in whatever state the old Tr produced.

The fix is to make each write site check both conditions. In boxTr I'll also test p.boxTsd.Text == "OFF". In boxTsd I'll split the I2t buttons out of the long chain. Isd_Add, Isd_Reduce, boxIsd and boxI2t keep depending on Tsd alone, and the I2t buttons also check p.boxTr.Text against "0.5" and "1". I could add a shared helper that recomputes the I2t state, but the sibling guider classes use the same inline-ternary style. Keeping it inline means the change looks the same across all of them. They need the same fix with their own lock values (5 and 10).

For the curve reset, my comment says Tr there is 4 or 24. Neither is a locking value, so only Tsd matters: the buttons are enabled exactly when boxTsd.Text is not "OFF". That depends on the largest TrArray step never being 0.5 or 1, which I should confirm still holds for every curve. The check compares text, so it also depends on how the doubles format. boxI2t.IsEnabled itself stays tied to Tsd only. I'm not changing the forced "OFF" text when Tr hits 0.5 or 1.

Tests should walk through these sequences. Tsd OFF, then step Tr away from 0.5 or 1: buttons stay disabled. Tr at 0.5, then step Tsd from OFF to a value: still disabled. Both locks cleared: enabled. Curve change with Tsd OFF and with Tsd on: buttons follow Tsd. Also check that the Isd controls still follow Tsd alone.